In DispatchedDelegateCommand, the private constant that holds the default dispatcher priority is misspelled "_defaultPrority". The spelling error makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

DispatchedDelegateCommand declares a private const of type DispatcherServicePriority, set to DispatcherServicePriority.Low, under the name "_defaultPrority". The single-parameter Run(Action) overload reads it and forwards to Run(DispatcherServicePriority, Action). The name is a typo. It is cosmetic, but anyone grepping for "Priority" misses it. Because the constant is private, renaming it cannot break callers outside the class. The compiler will also flag any reference inside the class that I miss.

I am renaming it in place, not adding a correctly spelled alias next to the old name. An alias would leave the typo in the file, and there is nothing outside the class to stay compatible with. The value stays Low and the overload structure stays as it is, so the default priority is unchanged. No test needs to change. A successful build shows that every use has been updated.